The request handler still uses old names that no longer describe what it does. The branch called "debug" only stores the raw body as the last known state, but the name suggests diagnostic output. The entry method has a generic name even though it only handles POST bodies. The file still imports a key-generation library it does not use, and the /setfuel path calls the GSX fuel-job cancel helper with an argument name that may no longer match that helper. I want the names to say what each part does, with no change to behaviour.

Today HandleRequest reads the body and runs one branch of a long if-chain keyed on RequestType. The RequestType.Debug branch puts the raw body into a static field without parsing it and sends no reply of its own, so it falls through to the shared plain-text acknowledgement. The file header calls this the "debug" JSON, and the method summary and the comment above that acknowledgement call its branch "debug". The data is really the last reported state, and other handlers read it back, so the name is misleading. I am renaming the enum member to LastState and updating those three comments so they say "last-state". The acknowledgement is built from type.ToString(), so its text will now name LastState instead of Debug. Any client that matches on that string, and the enum definition and its route mapping, still need a look.

I am renaming the method to HandlePostRequest because it only ever handles a request body. Its callers elsewhere have to be updated to match. The using GenerateKeyDLL line goes because nothing in this file needs it. Other files are dropping unused imports at the same time.

At /setfuel, every order first calls CancelGsxFuelJobForNonGsxOrder with "/setfuel" and a named boolean, then calls ResetFuelingStatusForNewOrder. The helper's parameter now seems to be called rejectIfActive rather than broadcastStatus. The call should pass rejectIfActive: false, which keeps the current order of operations: cancel first, then reset, before routing. I still need to check what rejectIfActive does inside the helper. The nearby comment says the cancel happens "without a status broadcast", and that wording may need to change once I know the helper's real behaviour.

A test should post a body with the last-state type and check two things: the static field then holds exactly that raw body, and the reply is text/plain naming LastState. A second test should send a /setfuel order and check that the pending job is cancelled and the fueling status is reset before the route runs. A build across the project will catch any caller still using HandleRequest or RequestType.Debug.